The quiz card on the review page does not save a correct answer. When the user picks the right option, the update of the learning-details row fails or changes nothing, because the statement's start-time value is never supplied. The record of when that word was learned is therefore never written.

The control also needs to compile alongside the review window, which now takes its named elements and component loading from its XAML markup. It still declares these by hand.

Wanted: a correct answer records its end time on the matching row, and the card builds and shows its options as before.

Today `AnswerChoices` wires itself up by hand. It implements `IComponentConnector` and declares `QuestionText`, `OptionsPanel` and `ReviewBarHost` as internal fields, along with a `contentLoaded` flag. Its own `InitializeComponent` loads the markup from a relative resource URI, and its `Connect` switch assigns the fields by connection id. `ReviewWindow` is becoming a partial class whose named elements come from its XAML, and `AnswerChoices` is one of those elements there, as `AnswerPanel`. Once the markup build also generates members for this control, the hand-written fields and methods clash with the generated ones. I will make the class `sealed partial`, drop the hand-written fields, the flag, `InitializeComponent`, `CreateHandler` and `Connect`, and let the generated half supply them. Before that I still need to confirm the control's XAML declares `Views.AnswerChoices` as its class and names the three elements exactly as the code-behind uses them.

The real behavioural bug is in `Option_MouseDown`. On a correct pick it runs "UPDATE my_learning_details SET EnterTime = @TodayStr WHERE StartTime = @startTime" but passes only a `DbParam` for `@TodayStr`. With `@startTime` unbound, the provider probably either throws or compares against null and updates no rows. In both cases the end time is lost. The value is already in the control as `learningStartTime`, and the wrong-answer branch already hands both times to `UpdateWordReferences`. So I only need to add a second `DbParam` for `@startTime`. Rewriting the statement or routing it through the service would widen the change for no gain.

The option element needs to change too. The control builds its choices from a type called `AnswerOption` today. The replacement is `OptionButton`, a `Border` in the global namespace, because the page's markup maps its prefix to an empty clr-namespace. It keeps the members this code relies on: the write-only `l1lilliIililI` text setter and `ewp(int)`. `ewp(1)` paints the background light green and any other value light pink. The card's transparent background means a click anywhere on it raises `MouseDown`, so `Option_MouseDown` and `OptionsPanel.Children.IndexOf` still work unchanged. I will switch the local declaration, the constructor call and both casts to the new type.

I will move both sound player calls, for right.mp3 and wrong.mp3, from `aek` to `Play`. I still need to check that `SoundPlayer` really exposes `Play` with the same two arguments. The calls still go through `AppHost.hhv().hhw()`, and `AppHost` now also offers `GetSoundPlayer()`, but I am keeping the existing accessor to stay close to the current code.

On edge cases: the option labels come from a four-letter array indexed by `i`, so this relies on the choices list holding at most four entries. `ChoiceBuilder.aih` draws exactly `count` entries and pads with filler, so the caller probably asks for four, but I should check where the list is built. The `as OptionButton` cast on the child at `correctIndex` assumes every child of `OptionsPanel` is an option. That holds because the panel is cleared before it is filled. The `answered` flag and the `ButtonClick` "completeCallback" notification stay as they are.

Tests should pin down three things. First, a correct pick updates `EnterTime` on exactly the row whose `StartTime` equals `learningStartTime`, and leaves other rows alone. Second, a wrong pick paints the correct option green through `ewp(1)` and calls `UpdateWordReferences`. Third, the control loads from its markup with `QuestionText`, `OptionsPanel` and `ReviewBarHost` all non-null.